On the monitoring summary screen (モニタリング総括), pressing 新規 currently ends the program. Saving also leaves the summary's detail rows without a link to their evaluation, because a new monitoring evaluation never gets a number. New evaluations need a number so that 新規 and 保存 work.

Today cデータ_施設計画書_モニタリング評価 declares PK_モニタリング評価 as a String, and nothing assigns it when a new record is saved. The summary's detail rows (モニタリング総括_02詳細) carry FK_モニタリング評価 to point back at the evaluation, so they end up pointing at nothing. That empty key is probably what breaks 新規 on the summary form. I want the key to be an Integer, and I want it assigned at save time. The class already has a hook for that, SaveData_Lock直後, and inside it I can call Get最大_計画基準番号_改 on SQL_TblName for the "PK_モニタリング評価" column. Numbering while the lock is held avoids two saves getting the same value. I only number when isNew is true, so existing records keep their key.

Changing the type from String to Integer probably touches callers that compare or format it as text, so I still need to check those. The test should open f施設計画書_モニタリング_総括, click 新規 and then 保存, and assert that the evaluation's PK becomes 1 and that the single detail row's FK_モニタリング評価 is also 1.